In the streamline seeding code, the variable that receives the seed's out-of-bounds flag is named `falseVar`, which tells a reader nothing. The comment on the forward/backward passes also says AddPoint with reverse "presumably" prepends, which reads as a guess. Both should state clearly what the code does, so later maintenance is easier.

When the seed point is built, `GetDirForPos` reports through an out parameter whether the position lies outside the field. The caller deliberately ignores that flag, as the existing comment explains: an out-of-range seed gets a zero direction and the forward pass stops at once. The name `falseVar` hides all of this. It reads as if the value is always false, which is misleading. I'm renaming it to `seedOutside` so the name matches what the flag means. Discarding the value with `out _` would also work, but a named variable keeps the intent visible next to the comment. The logic stays as it is.

The comment above the two `AddStreamlineDirection` calls hedges with "presumably". The ordering it describes depends on AddPoint actually prepending when reverse is true. I still need to confirm that in AddPoint before dropping the word. After that, the comment states it as fact. Nothing else changes and behaviour stays identical, so no new test is needed.